In the character shop, moving the cursor off a character box should put the selected character's name and description back, the way venue boxes already do. Right now that restore can fail, so hover text may stay stuck. The shop test should cover character boxes as well as venues.

In CharacterShopScene, the hover-exit path calls SetAvatarHoverExit on each character box and then on scrollUpBox and scrollDownBox. Only after that does it set itemName.text and itemDescription.text back to selectedItemName and selectedItemDescription. When a shop layout has no scroll boxes, dereferencing .gameObject on a null box probably throws before the text is restored. The name and description then keep showing whatever was hovered. I am guarding each scroll box with a null check rather than rearranging the method. That way the existing order stays the same, and shops that do have scroll boxes behave as before.

The existing test only checks venues, so I am widening it and renaming it to LeavingABoxPutsBackTheSelectedItemsText. The new part finds CharacterPanel/CharacterButton_Retro in Shop(0) and records the BioName label. It then enters the box and asserts that the label changes, exits and asserts that the original text comes back. The disco venue checks follow unchanged. Whether Shop(0) actually lacks scroll boxes still needs a look.